In the method that renders the symbol into a bitmap and returns the result, the local bitmap is named with the single letter `b`. That makes the code harder to follow. It should get a descriptive name. Behaviour must not change.

The method creates a `Bitmap` sized from `Size`, and a comment notes the default is 12 by 12. It then opens a `Graphics` on it, clears it to transparent and hands the drawing off to a delegate. After that it fills in `res` with `Offset`, `Rotation`, a scale of 1 and the bitmap as `Symbol`. The bitmap is held in a variable called `b`, which says nothing about what it is. I'll rename it to `bitmap`. I prefer that to `symbolBitmap` or anything longer, because the method is short and the type already says what it holds. The graphics variable `g` can stay as it is, since that short name is conventional and its scope is limited to the using block.

The rename touches three places: the declaration, the `Graphics.FromImage` call and the assignment to `res.Symbol`. I still need to check that nothing else in the method's scope already uses the name `bitmap`, or it would clash. Nothing is observable from outside, so no new test is needed. Any existing rendering tests should pass unchanged.